The lazy-loaded navigation properties on the single payment request header model, such as the gateway function, sender bank account, ICE payment, customer mandate and IPP funding account, throw whenever the foreign key holds a value that no longer matches a row. This happens after a delete, or with stale or imported data. Anything that reads the header then fails, including serialization, listing and status screens. A missing related record should show up as null, which is what an unset key already gives. The same fix is needed in the sibling request and status header models that share this pattern.

Each navigation getter on this model does the same thing. It checks the foreign key first, using `< 1` for the required int keys (WsRmtGatewayFunctionsFK, SenderFK) and `!HasValue` for the nullable ones (IcePaymentFK, CustomerMandateFK, IppFundingAccountFK), and returns null if the check fails. Otherwise it uses the cached backing field through `??`. If the field is empty, it runs a `SELECT * ... WHERE EntryID=` query through the matching `DTO.*_X` method and takes element `[0]` of the result.

The problem is the `[0]`. The key is only checked for being positive or present. Nothing checks that the referenced row still exists. When the query returns no rows, indexing the empty result throws, and the exception comes out of a property getter. That is a poor place for it, because callers, binders and serializers read these properties without expecting them to fail. The guard clauses already establish null as the answer for "no related record", so an orphaned key should give the same answer.

The simplest change that keeps the expression shape is to take the first element or null, instead of indexing. I will use `FirstOrDefault()`, which needs `System.Linq` in the file's usings. That works on whatever enumerable the `_X` methods return, which is probably a list. I considered wrapping the call in a count check or a try/catch. A count check would need a temporary variable and would break the single-expression `??` assignment. A try/catch would also hide real query failures, and I want those to keep propagating. The SQL text, the guard conditions and the `ToString()` concatenation all stay as they are. This is only about how an empty result is handled.

One side effect is worth stating plainly. The cache relies on `??`, so when the lookup returns null, the field stays null and every later read runs the query again. Before, the first read threw; now it returns null each time, at the cost of a repeated query. I am accepting that rather than adding a separate "already loaded" flag. Orphaned keys should be rare, and a flag would change every getter's structure. A multi-row result still yields the first row, the same as `[0]` did.

This pattern is repeated across the sibling models: the bulk status header, the NIBSS-style header that uses the `== null ? ... :` ternary form, and the other header files. Each needs the same replacement, plus the `System.Linq` using where it is missing. Some files put usings inside the namespace, so the new using should go wherever that file's usings already sit. I still need to search the rest of the models for any remaining `_X(...)[0]` lookups, so that the behaviour is consistent everywhere and not just in the files I happen to open.

A test should build a header whose SenderFK, or a nullable key like CustomerMandateFK, points to an EntryID with no row. Reading the property should return null instead of throwing. A second case should point to an existing row and confirm it is returned, and that a second read gives the same cached instance. A third case should cover a key below 1 and a null nullable key, to confirm the early null returns are unchanged.